Several `CommonApi` wrappers take a callback that should receive the server's result code, but they pass it the whole response packet instead. This affects item lock, guild skill use, mail post, mail delete (the guild-send, friend-send and shared paths) and mail item gain (single and multiple). The same pattern shows up in the my-room, WvW, PvP room and other mail and shop wrappers. Each wrapper should hand its callback exactly the result code carried in its response, so callers see the server's actual outcome. This should not depend on how a packet object happens to turn into a result.

Today every one of these wrappers calls `NetManager.inst.ExchangePacket<T>` and, in the response lambda, calls `dst` with the response object itself (`dst(dst_obj)`, `dst(packet)`, `dst(resultObj)`). The callbacks are probably declared to take a `ServerApiResult`, as the sibling wrappers in the other `CommonApi` partials are. In that case the packet is only accepted through some conversion or type relationship between response packets and `ServerApiResult`. That is indirect and easy to break, and it hides which field actually carries the outcome. The fix is to pass the packet's result member explicitly in each lambda.

I could instead change the callback types to receive the full packet. That would push packet types out to every caller that only wants a status, so I'm keeping the callback signatures and extracting the result inside each wrapper. The main trap is naming. `ItemLockResponse`, `GuildSkillUseResponse`, `MailPostResponse`, `MailDeleteResponse` and `MailGainItemResponse` expose `result`, while `DeleteSendGuildMailResponsePacket` and `DeleteSendFriendMailResponsePacket` expose `Result`. The mail delete switch mixes both: the guild-send and friend-send cases use their own packets, and every other group falls through to `MailDeleteResponse`. Each branch needs the member that belongs to its own packet type.

The same edit has to be applied across the other partial files that use this idiom: the my-room calls (`.Result`), the WvW calls, the PvP total-point ranking room creation, and the mail modify, gain, shop course and job modify calls (`.result`). Whether any conversion from packet to result is still needed afterwards is worth a look once all call sites are updated. A test should feed each wrapper a response carrying a distinctive result value and check that the callback receives that same value. For mail delete, the test should cover a guild-send group, a friend-send group and at least one other group.